The task pane code still depends on the data-access layer for shared concepts: the permission mode, the transcript event kind and the transcript surface kind. It also uses conversation-item and turn-kind names that no longer match the vocabulary the rest of the add-in and the agent loop now use, such as user messages, assistant responses, boundaries, tool results and final answers. Bring the task pane onto the shared core model so it builds against it and behaves the same. Permission commands, clearing context, restoring transcripts and exporting from the pane should keep working exactly as they do today.

Today the task pane handler does several things with types from two places. HandlePermissionModeCommand reads the "value" parameter and parses it through TryParsePermissionMode into a Skipper.Agent.DataAccess.PermissionMode. The parse trims and lowercases the input, accepts "full_access" and "default_permissions", and otherwise fails but still sets DefaultPermissions. The clear-context path compares wrapper.SurfaceKind against DataAccess.TranscriptSurfaceKind.InspectorCompose to choose between resetting to seed items and appending a Clear transcript record. The transcript-restore mapping switches on DataAccess.TranscriptEventKind and builds Core.AgentConversationItem values with kinds User, Clear, Assistant and ToolResult, and with AgentTurnKind.Outcome for assistant records.

These enums now belong to Skipper.Agent.Core, and the conversation vocabulary has been renamed. The markdown renderer switches on UserMessage, Boundary, AssistantResponse, Error and ToolResults, and it treats AgentTurnKind.ToolCalls as status. The loop tests use "final_answer" as the turn kind. If this file keeps the DataAccess enum types and the old member names, it stops compiling against the core model. It would also be mapping restored transcripts onto names the renderer no longer recognises. So the fix is to point every reference at the Core types and the new member names, without changing any logic.

The mapping is one-to-one. DataAccess.PermissionMode becomes Core.PermissionMode in the local variable, the out parameter and all three switch arms. TranscriptEventKind.Clear, User, Assistant and Tool move to Core with unchanged member names. On the item side, User becomes UserMessage, Clear becomes Boundary, Assistant becomes AssistantResponse, and both ToolResult sites become ToolResults. Outcome becomes FinalAnswer, which matches the renderer's idea that a non-ToolCalls assistant response is real content rather than status. The export handler now calls ExportConversationAsync in place of ExportChatAsync. The logger's generic argument also changes to Core.TranscriptSurfaceKind, because it has to match wrapper.SurfaceKind. I could add aliases or keep both enums with conversion helpers, but a second copy of each concept would only drift. Since TranscriptEventRecord stays in DataAccess while its EventKind and SurfaceKind take the Core enums, the data layer probably consumes the core types directly.

The one mapping that is not a plain rename is the surface check. InspectorCompose becomes Core.TranscriptSurfaceKind.Inspector. If the core enum no longer tells compose inspectors apart from read inspectors, every inspector pane now takes the seed-reset branch instead of appending a clear marker. The comment says compose inspectors reset to seed items. I still need to check whether a read inspector can reach this path and, if it can, whether resetting is acceptable there. The parse's edge cases stay as they are: null is treated as empty, so a null or unknown value fails while still setting DefaultPermissions, and the stored setting is left alone.

Elsewhere, the wrapper's SurfaceKind and the chatService.ResetPaneToolDefinitionWarmup signature probably need to use the Core surface kind. The persistence layer has to store and read the moved enums with the same numeric or string values, or existing transcripts will map to the wrong kinds. The export method rename also has to exist wherever it is defined. I will check those files as part of this work.

Tests should pin down the restore mapping: a Clear record becomes Boundary, User becomes UserMessage, Assistant becomes AssistantResponse with FinalAnswer, and both the serialized and the fallback Tool paths become ToolResults. Permission parsing should cover both accepted values, surrounding whitespace, mixed case, null and an unknown string, checking the out value in every case. A clear on an inspector surface should reset to seed and append no record. A clear on any other surface should append a Clear record.